Account series numbers stop working past 9999. When a series reaches 10000 or more, the next series is read back cut to four digits. Saving a depositor also records the series from only the last three characters of AccountID. Series numbers should keep counting correctly with every digit kept, whatever their length.

When a depositor is saved, the code calls updateSeries with Convert.ToInt32 of the last three characters of AccountID. An ID like "RSD-01-0012" gives 12, but "RSD-01-10000" gives only "000", which is 0. The ID itself comes from a query that does LPAD(series + 1, 4, '0'). That pads to four characters but also truncates anything longer, so a series of 10000 or more comes back as its first four digits. These two fixed widths together are the cause.

I'll change the reader to take the run of digits that ends AccountID, using the regex \d+$. A fixed-width substring would fail again at the next length. The padding query needs to pad to at least 4 characters with GREATEST(4, LENGTH(series + 1)) so it keeps every digit. As a side effect, IDs shorter than three characters no longer throw. An ID ending in a non-digit still throws, because Convert.ToInt32 gets an empty string, and the transaction still rolls back. Tests should check that "RSD-01-0012" gives 12 and "RSD-01-10000" gives 10000, and that a series of 9999 yields "10000".